Building the flow meter thread code fails whenever the body material, once "***" markers are stripped, is shorter than three characters: Substring(0, 3) throws. A short material should be used whole, so the configurator still produces a code rather than erroring out.

Right now the thread code takes the flow meter's _8086_BodyMaterial value, removes "***", and calls Substring(0, 3) before upper-casing it and appending a dash, the _10B_ScrewThreadPipeSize value and the M/V basis from VolumetricMass. Substring with a length of 3 throws ArgumentOutOfRangeException whenever the stripped string has fewer than three characters, including an empty one. I considered guarding with Math.Min against the length, but that means repeating the long component lookup or adding a temporary. Taking up to three characters with Take(3) and rebuilding the string handles every length in one expression. I'll also update the comment so it no longer documents the exception but says short materials are used whole.

Take needs System.Linq; I still need to check whether the file already imports it. Tests should pin down that "Steel" still gives "STE-1/2M", that a two-letter material comes through whole and upper-cased, and that an empty material gives a code starting with a dash.